The combined reactive collection that merges two source observables has two gaps. An error from either source is not passed on to its subscribers. The two sources can also call its cache-update handlers at the same time from different threads. Errors should reach subscribers, and updates from the two sources should be processed one at a time.

Right now the constructor subscribes to `first` and `second` with only `UpdateFirstCache`/`UpdateSecondCache` and `OnCompleted`. An `OnError` from either source therefore has no handler here. Rx's default behaviour is probably to rethrow it on the producer's thread, so the `_observableImplementation` subject never terminates with that error. Also, nothing orders the two streams. If they emit on different threads, the two update handlers can interleave while they touch the shared caches and push into the Subject. A Subject expects its calls to be serialized.

I'll apply `Synchronize` to both sources with one shared gate object, so the two handlers can't overlap. Per-source synchronization would not achieve that, and hand-written locks inside each handler would duplicate what Rx already does. I'll add an `OnError` that forwards the error to the subject and then calls `DisposeSubscriptions`, so the other source stops feeding a subject that has already terminated. That disposal path probably needs a check to confirm it tolerates being called more than once. Tests should cover three things: an error from either source reaches subscribers; the other source is unsubscribed afterwards; concurrent emissions from both sources never run the handlers at the same time.